Detail bands are typed in two incompatible ways. Some band classes descend from one base type and others from a second, and the report container stores bands in fields and lists typed with one or the other. Code that walks or searches bands therefore has to know which family a band belongs to and cast to that type. Every band kind should share a single common band type, so that bands can be collected, searched and handled the same way. Data-band lookup, sub-band lookup and group header/footer matching must behave exactly as they do now.

Right now the detail band class zemZ extends zZlZ, z7mZ extends zZlZ, and zjmZ extends zlmZ. The report container z3mZ mirrors this split: some band fields are zZlZ, two are zlmZ, and about a dozen lists are zQuZ<zZlZ>. Inside zemZ, the field-source search builds a zQuZ<zZlZ> and fills it through getDataBandListByName. The group-position code checks sub-bands from getSubBandListByName with find_detailGPSet_. For a group header, it also looks up the matching footer through getGroupFooterBandByHeader and checks that footer's sub-bands. z7mZ casts its children in xvKbQ to zlmZ before calling makeGDSRef, makeCrossRef, makeCrossRef2 and makeReportRef. So whether a band is a zZlZ or a zlmZ leaks into every caller.

I am moving every band class onto OZBand as the one base type. zemZ and z7mZ change from zZlZ, and zjmZ changes from zlmZ. The alternative would be to keep both bases and add conversions at each boundary, but that keeps the casts and the duplicate typing that cause the problem. With one base, OZBand has to provide everything callers use on these types today: find_detailGPSet_, X3Kq, X62q, getType, getName, getParentName, the makeGDSRef / makeCrossRef family, and setOwner. Before relying on that, I still need to confirm each of these is declared or inherited there.

Because zQuZ is generic, zQuZ<zZlZ> will not convert to zQuZ<OZBand>. The element type has to change everywhere in one pass: the local find_list and find_list_i in zemZ, the del_list and find_list in z7mZ, the lists in zjmZ, and every field and constructor or reset initialization in z3mZ. The z3mZ helpers getDataBandListByName and getSubBandListByName must accept OZBand lists. getGroupFooterBandByHeader should probably return OZBand. The getComponentsByName<T> calls in zjmZ and z7mZ switch their type argument to OZBand. z7mZ's getExpanderByName and getExpanderByTypeNParent return OZBand. Any remaining references to zZlZ or zlmZ elsewhere in the project still need a look.

This is meant to change types only, so tests should check that behavior is the same. findSourceInDetail should keep its order: listed bands first, then child subreports, with the first match winning. The group-position check should still return true when a matching sub-band is found. A group header should still find a match that only exists under its footer's sub-bands. A band with no XPCq, where rai1 is null, should still skip the container lookups without failing. The makeCrossRef2 pass should still set each child as its own owner.